In the Lobby tutorial, a new player is asked whether to register an account. Choosing to register does not take them into the sign-up flow, so the account question leads nowhere. Choosing register should open the sign-up right away, offering a gift for signing up, with an option to do it later. The new-player test path should follow this flow and still reach the Lobby with a created player.

Today the scene code, after the tutorial's account question, either goes back to Title when a reset is needed or calls SetStateMessage. Nothing acts on the player having chosen to register. I am adding a branch for LoginControl.CreNow. It clears the flag first, so the sign-up cannot open twice, then calls SignUpAssist.Open and runs SetStateMessage in the callback. The state message then shows whether the player signs up or backs out. Putting it after the reset check keeps a reset taking priority. I branch on the flag at this one point and do not change the question popup itself, which keeps the popup independent of the sign-up screen.

In the test helper ToLobby, tapping btnOk on "Register an account" now has to be followed by asserting "A gift for signing up" and tapping btnLater. Without that, the helper would leave the sign-up popup open and callers would break. I also rename OpenStarterPack to OpenCardPack and give it a groups parameter that defaults to three. The default keeps the starter pack's three groups of ten, and the helper can then open other card packs, probably the signing-up gift later. The other test that calls the old name needs updating as well. That test goes on to answer the account question with "later", so it checks a separate path from ToLobby's register path. The tests should pin the sign-up popup appearing only after register and the lobby flow continuing after "later" in the sign-up.